The graphical schedule view ("Ablauf grafisch") draws its round labels far too large and too far apart. Positions and sizes meant as twips are used directly as pixels, so the second stream lands 3000 pixels to the right, outside the window, and vertical spacing is blown up the same way. The labels should be laid out at their intended scale, so that both streams sit inside the window and the time spacing is readable.

In frmAblaufGrafisch every label gets Top = hZeit * 20, Left = (hStream - 1) * 3000 + 300, Width = 2900 and Height = Abfolgezeilen * 20. The "current" line is drawn at y = hZeit * 20 too. All of these numbers are twips, but the code assigns them straight to pixel properties, so a second stream begins at x = 3300 px. The existing test even pins that mistake with its exact "Left + 3000" check. The fix is to run every one of these values through Compatibility.VB6.Support.TwipsToPixelsX/Y. That keeps the old twips arithmetic and the comments readable, which beats rescaling the constants by hand and depending on a DPI guess. The comments also need to say twips, not px. While I'm here, hZeit should come from DateDiff in whole minutes instead of the OADate fraction times 24*60. That avoids floating-point error, which could make Int round 15 down to 14.

I'll change the stream test to check relative placement instead of exact pixels. Stream 2 should start to the right of stream 1's Right edge, and its Right edge should fall inside ClientSize.Width. I'll add a test that puts round 2 at 10:30 after round 1 at 10:00. That is 15 steps of 20 twips, 300 twips in all, and it should give a Top difference of exactly 20 px. That assumes the conversion uses 15 twips per pixel at the usual 96 DPI, which probably holds on the test machine but is worth confirming.